The touch-drag code in BulletCamera is hard to follow. When a single-finger drag begins, the camera saves its current rotation into two fields called xTemp and yTemp. The angle math then reads those fields, and nothing in the names says what they hold. The final Euler assignment also goes through a throwaway local. I want this code readable, as part of a wider naming cleanup across the game scripts. Camera behaviour must not change: drag sensitivity, FOV scaling, clamping and the resulting orientation should stay exactly as they are.

Right now, when a touch begins, in both the touch-phase branch and the single-touch handler that also records downTime, the code stores firstPoint and copies rotationX and rotationY into xTemp and yTemp. During the drag, angleX is xTemp plus the horizontal pixel delta scaled by 180/Screen.width and by _targetFieldOfView/60. angleY is built the same way from yTemp, using 90/Screen.height. rotationX is then clamped between limits shifted by FOV/30. So the two fields are the rotation captured at the start of the drag, and the names say nothing of that. I'll rename them dragStartRotationX and dragStartRotationY. That keeps the X/Y pairing with rotationX/rotationY and makes the angle formula read as "start rotation plus scaled delta."

I could also pull the start-capture into a helper, since the same two assignments appear in two places. But the two sites differ: one also sets fingerId, the other sets downTime. A helper would hide that difference for very little gain, so a plain rename is the smallest change that fixes the readability problem. In the lerp section, rotationVector is used once, right after it is built. I'll assign the new Vector3 straight to transform.localEulerAngles, with the same components: -FinalRotWithLerp.y + extraXVal, then FinalRotWithLerp.x + extraYVal, then 0. The existing comment about negating rotationY stays right above it.

This is behaviour-neutral, so the risk lies in missing a reference. Every use of xTemp and yTemp has to be renamed, which means both capture sites and both angle lines. The fields are private, so no other script should depend on them, though a quick project search is cheap. To check it, I'd run a drag test: with FOV 60, a 540 px horizontal drag on a 1080 px-wide screen should still add 90 degrees to the start rotation before clamping, and the final localEulerAngles should match what the current code produces for the same inputs.